The check for whether the background update alarm is already scheduled always reports that it is not. Because of this, the app re-registers the alarm every time it starts. The check should detect the alarm that the app actually scheduled, so that an existing schedule is kept and not re-created.

IsAlarmSet uses PendingIntent.GetBroadcast with the NoCreate flag on GestaidServiceIntent and treats a non-null result as proof that the alarm exists. The doc comment says the alarm counts as set when a broadcast PendingIntent for the service intent exists, and ScheduleUpdates probably builds a service PendingIntent. If so, a broadcast lookup never matches it. Android matches PendingIntents by their type as well as by the intent and request code, so the lookup returns null every time.

The fix is to do the lookup with PendingIntent.GetService and keep request code 0, the same intent and NoCreate, so it mirrors the one made in ScheduleUpdates. I still need to confirm that ScheduleUpdates really uses GetService with request code 0 and an equal intent. If it does not, the lookup will still miss. A test should schedule updates and then assert that IsAlarmSet returns true, and it should return false when nothing has been scheduled.